Product grids misbehave in three situations. Filling a grid directly with a list of toys, with no count and no search request, throws instead of listing them. Destroying a grid while its search is still running disturbs the answer's delivery: other listeners may not get it cleanly, or an unexpected error follows. Reloading brand waves over their existing pages, with content and page cleared, leaves the new tiles without pictures. Each grid should list the given toys, let other listeners receive the search answer unchanged, and load every tile's picture.

`InitializeGrid` takes an optional `searchRequest` that defaults to null. It then sets `searchRequest.totalCount` right away, so any caller that passes only a list of products hits a null reference before anything is drawn. I want the shortest call to work, so when no request is given I build a default one here: `ALL` content from entry offset 0, with `TOYS_PER_PAGE` entries. I could make the parameter required or guard every caller. But a default keeps the signature and every existing caller as they are, and it matches how the grid already treats a plain search. `totalCount` still falls back to 0, as the default says.

The destroy problem comes from static events. The grid subscribes `AttemptGetProducts` to `ProductsManager.OnGetCollection`, `OnSearchToys` and `OnGetWishlist`, and `AttempsGetMergedProducts` to `OnMergedSearchToys`. `OnDestroy` only stops image loading and clears, so those subscriptions stay. When the search answers after the grid is gone, the manager still calls into a destroyed MonoBehaviour. That probably throws while touching destroyed objects, which can break the multicast chain or log an error after the answer. Other listeners should not pay for it. The clean fix is to unsubscribe all four handlers in `OnDestroy`, before `StopImagesLoading` and `Clear`. A null check inside the handlers would hide the symptom and leave dead delegates piling up on static events. Removing a handler that was never added is harmless, so unsubscribing unconditionally is fine.

The wave reload is less obvious. When waves are loaded again with content and page cleared, the new tiles never get their main images. My guess is that the clear path stops or discards image loading after the new wave has queued its pictures, or that loading state is not reset. I still need to trace how `Clear` and the image queue interact on that path before I settle on a fix.

The tests should pin the outcomes. First, a grid handed two of its own products with nothing else shows exactly those titles. Second, after the grid is destroyed mid-search, an outside `OnSearchToys` listener sees exactly one answer with an empty error, and nothing more after the web calls finish and time passes. Third, two brand waves loaded once and then again with clearing still show 21 tiles. Every tile's main image must also load within a generous timeout.